The drag soul info panel still reads its skill icon through the old column-index names nested under Data: Data.SOUL.ICONATLAS for active cards, and Data.SSOUL.ICONATLAS and Data.SSOUL.ICON for passive cards. The rest of the UI now reads soul table columns through the shared table-column enums. This panel has to follow suit so it builds and keeps showing the right active and passive skill icons.

Today DragSoulInfo sets SkillIcon by card type. For ACTIVE cards, it loads the atlas named in the SOUL_Dic row at Data.SOUL.ICONATLAS and takes the sprite from SoulMgr.GetSKillABtnByClass, upper-cased. For PASSIVE cards, it takes both atlas and sprite from the SOUL_PASSIVE_Dic row at Data.SSOUL.ICONATLAS and Data.SSOUL.ICON. Other card types leave the icon alone. Other views such as Battle1vs1SoulInfo, Soul and SkillAbilityChangeInfo now index these rows through SOUL and PASSIVE_SOUL instead of their old enums, so this panel should do the same. The old names probably go away along with the rest of the old enums.

I only swap the index names and keep the structure as it is. SOUL.SKILL_BTN_ATLAS names the active skill-button atlas. PASSIVE_SOUL.SKILL_BTN_ATLAS and PASSIVE_SOUL.SKILL_BTN_A_UI name the passive atlas and sprite. The active sprite still comes from GetSKillABtnByClass. The branching and the untouched non-active, non-passive path stay as they are.

The real risk is mapping to the wrong column. If a new enum value is numbered differently from the old one, the code still compiles but loads the wrong string. I still need to check those numbers against the soul and passive soul table layouts. A test should drag one active and one passive soul and confirm the atlas and sprite names match the table rows, including the upper-cased active sprite.